The margin funding risk factor screen in this business layer does nothing today. Its three entry points each throw a not-implemented exception: the firm list, the settlement dates and the report itself. The screen should list the firms it can run across and show the settlements open on a chosen date. The report should return the risk factor rows as on the start date, for the filtered firms and exchanges and optionally a single client. It should also write the same rows to CSV and XML files. Failures should come back through the error string, not as a thrown exception.

At present CreateTable, GetDates and MarginFundingriskfactor each throw NotImplementedException. Each has a TODO pointing at the corresponding service method. Any caller of this class fails immediately. The report method has a very long parameter list: backend, session, exchange and firm filters, client code, and many flags and dates. It also carries the out parameters ExpFileDet and lcExpXmlFileName and the ref string p_Error. Those parameters form the contract I have to fill.

For CreateTable, the firm picker only needs firmnumber and firmname from multicompany, ordered by the first column. I can return that through ToZipFile over GetDataTable. For GetDates, the sibling risk factor class now has a GetDates that returns the settlements open on a date for the user's firm. I delegate to bllRelRiskFact(User).GetDates with an empty option name rather than writing a second copy of that query.

For the report, I first call UseLogin with the passed user, password and data string, since the caller supplies its own credentials. I then get the rows from the shared RiskFactorRows helper. I normalize the firm and exchange filters with bllRelRiskFact.Codes. That turns separators such as commas, pipes, semicolons and newlines into a clean comma list with quotes and spaces removed, and an empty result means all. The helper also takes the start date and the haircut. Reusing RiskFactorRows keeps this report consistent with RelRiskFact instead of computing the factor a second way. Most of the other flags (span, POA, interest and the user-defined ones) go unused for now. That is a limitation to note, not something to pretend is handled.

The client filter is applied afterwards. When tcClientcode is non-blank, I remove every row whose clientcode differs from the trimmed code. I iterate over rows.Select(), which is a snapshot array, so removing rows from the table while looping is safe. The comparison casts row["clientcode"] to string. A DBNull there would throw and end up in p_Error, so it probably needs a look if that column can be null. The comparison is case-sensitive and only the argument is trimmed, so a padded stored code would not match.

Files are named after MarginFundingRiskFactor_ plus the start date in yyyyMMdd. ExpFileDet is the CSV written by WriteReportFile. For the XML, I use lcXmlFileName when it is given and the default name otherwise. lcExpXmlFileName takes the ZipName of that result, null-conditionally in case no file comes back. The method returns the rows as a zip file. Both out parameters start as null. Any exception sets p_Error to its message and returns null, which matches how callers already read p_Error.

Tests should cover several cases. CreateTable should return the firms in firm-number order. GetDates should match the sibling's output. Filter strings with mixed separators and quotes should reach the query correctly. A blank client code should keep all rows, and a given code should keep only that client. The XML name should honour lcXmlFileName and fall back to the default otherwise. A failure such as bad login data should set p_Error and leave both outs null.